The date wrapper type in DatabaseLibrary and its reader and connection helpers still carry the old product name "Fenvito" (FenvitoDate, GetFenvitoDate, DBStringToFenvitoDate). The rest of the codebase has moved to the "Zephir" name, so these identifiers are now out of step with it. The wanted outcome is that every date field, property and read across the modules (machines, personnel, fleet, VAT changeover and others) uses the Zephir-named date type and helpers. Behaviour stays exactly the same: the same columns are read into the same fields, with the same null handling.

Today the machine class keeps its shutdown date in a private field typed DatabaseLibrary.FenvitoDate, exposed through DatumStillegung. When a record loads, LetzteÄnderung comes from r.GetFenvitoDate("dateLetzteAenderung") and datumStillegung comes from DbConnection.DBStringToFenvitoDate(r["dateStillgelegt"]). When a machine is copied, the target's LetzteÄnderung is set to new FenvitoDate(dbConn.GetDate()). The only problem is the name. The type and its helpers still use the old product name, while the library is being renamed to Zephir.

I could keep FenvitoDate as an alias or a thin subclass so callers compile unchanged. That would leave two names for one concept, and every module would need a later cleanup anyway. The reader extension (GetFenvitoDate) and the static converter on DbConnection would also need parallel aliases. A clean rename of the type and both helpers, with every use site updated in the same change, is simpler and leaves nothing stale behind. In this file that means the field, the public property type, the two reads in the load routine and the constructor call in the copy routine. Column names such as "dateStillgelegt" and "dateLetzteAenderung" stay as they are.

The same rename has to reach every other user. The personnel class has EintrittsDatum and AustrittsDatum and explicit casts from dbConn.GetDate(). The fleet classes have Erinnerung.datum and BeginnAfA. Gesamtmehrwertumstellung has Umstellungsdatum. Any other module that uses the type, the cast operators or the reader helper needs the same edit, and a full solution build is the way to find stragglers. The conversions have to carry over unchanged: the explicit cast from the value GetDate returns, the constructor taking that value, and the null handling in DBStringToZephirDate for empty or NULL dateStillgelegt values. If any of these are missing after the rename, the build fails outright rather than changing behaviour silently.

For tests, I want to pin down that loading a machine with a NULL and with a real dateStillgelegt gives the same DatumStillegung as before. I also want LetzteÄnderung on a copied machine to still equal the server date, and the personnel entry and exit dates to round-trip through save and load.